Several component files in Dalnoro.Business.Dalnoro.EntityComponents have piled up using directives and aliases that nothing in them uses anymore. This clutters the headers, hides the real dependencies and can produce analyzer warnings. The unused imports should go, with no change in behaviour.

This file imports Dalnoro.Data.Models, Dalnoro.Data.Models.Views and Dalnoro.SharedConcepts.Constants, and it also declares an ExpenceDataFile alias pointing at Dalnoro.ServiceShared.Dto.Dalnoro.ExpenceDataFile. I believe none of them is referenced. The alias adds nothing, because Dalnoro.ServiceShared.Dto.Dalnoro is already imported, so a bare ExpenceDataFile should still resolve through that namespace. The other imports stay as they are, and so do the WebModel, KModels and KShared aliases. The same cleanup is going into the sibling component files in this namespace, so the headers are consistent across the folder.

One risk is that dropping an import can silently rebind a name. If Dalnoro.Data.Models also defined an ExpenceDataFile, the alias was probably there to break that ambiguity. Removing the alias together with Data.Models should then still bind to the DTO, but I need to confirm that. Extension methods are a second risk, because removing a namespace can hide them without any obvious reference disappearing. So the real test is that the project builds cleanly and behaviour stays the same. I also need to check that no call site changes which type or overload it binds to.